The invoice and vehicle form's event handlers are hard to follow because their local variables have generic names such as text, text2, num, num2 and array. These cover item code, quantity, price, discount, tax rate, totals, document dates, the document number prefix and the rows read back from the database. Anyone changing how invoice lines are saved, how the next document number is built or how a pro-forma becomes an invoice has to trace each value back to its source first. The locals should have names that say what they hold. Behaviour must stay exactly the same.

The handler that saves an invoice line reads the item code, quantity, price and discount from the form. It turns the discount percentage into a multiplier and looks up the article id, price pair and tax rate through myVar. It then computes net, tax and line totals and binds them to the delete-and-insert against elfakture. All of this runs through locals called text, num, num2, num3, num4, num5, num6, num7 and array. The SQL parameters already use meaningful names: @idArt, @cena, @kolicina, @rabat, @ukupno, @ukupnoPDV and @ukupnoStavka. So the natural fix is to give each local the name of the column or parameter it feeds: sifra, kolicina, cena, rabat, idArt, stopa, ukupno, ukupnoPDV and ukupnoStavka. Then the binding code reads as a one-to-one mapping.

The same problem appears in the other handlers. Adding a brand uses text for the new brand name, so it becomes novaMarka. Adding a vehicle type uses text for the type name, so it becomes nazivTipa. The brand list loader uses text, text2 and num for id, name and index, so I rename them id, naziv and i. The next document number routine uses text for the "F." or "G." prefix and text2 for the last number, which then becomes the full new number; I call them pref and lastNum. The pro-forma conversion has five text locals for the three dates, the document number and the type, plus array and num for the line buffer and its count. I name these datumDok, datumIzd, datumProm, brojDok, tip, stavke and brojStavki. In the delete handler the value from uniqueID becomes idArt, which is what it represents.

I am deliberately not restructuring anything. No helper methods and no changes to the SQL. I also leave the connection, reader and command handling alone, even though the repeated MessageBox boilerplate invites it. A rename-only change can be reviewed by checking that each old name maps to exactly one new name in its scope and that no expression changed. Anything more would mix risk into what should be a mechanical cleanup.

There is one small simplification I allow. In the save handler, priceTemp and the tax-rate array are created as new double[2] and then immediately replaced by the results of myVar.price and myVar.vta. The initial arrays are never read, so I can declare each one at the point of assignment. This leaves the values used later unchanged. It does not rely on those methods returning arrays of any particular shape beyond what the indexing at [0] and [1] already assumes.

I need to watch scoping. Several methods reuse the same old names, and the new names must not collide with fields. idMarke is a field accessed through this, and the local id in the brand loader is distinct from it. In the conversion loop, the counter i and the while-loop buffer keep their exact bounds and increments. I am only changing identifiers, including the post-increment inside the third column assignment. The "F." versus "G." branch in the number routine keeps both of its identical Substring(2) arms; that also stays untouched.

To verify, I would save an invoice line with and without a discount. The stored cena, kolicina, rabat, ukupno, ukupnoPDV and ukupnoStavka should match what the code produced before. Adding a brand should still select it in the list. The next document number should still increment correctly for both F and G, and should start at 1 when no row exists. Converting a pro-forma should still recalculate stock and call checkNiv for each stored line.